In the show/hide fade coroutine of TerrTriggerScene, the local that drives the hole background's transparency is called fRangeStart. The name suggests a range offset, not an opacity value, which misleads anyone reading or changing the fade. The variable should be named for what it is, with fade behaviour unchanged.

The coroutine steps a float from 1 down by 0.1 to hide, or from 0 up by 0.1 to show. Each frame it passes the value to setMatListColor and loops until it passes 1 or 0. On hide, m_goHoleBg is deactivated only once the value reaches 0. The value is plainly an alpha, yet it is called fRangeStart, probably left over from an earlier range-based effect. I'm renaming it to fAlpha everywhere in the method: the declaration, both branches, the two setMatListColor calls and the loop conditions. I'm not touching fChange, the step size or the comparisons.

This is a pure rename of a local, so nothing outside the method depends on it. I'll still search the class for other fRangeStart uses in case a sibling method copied the pattern. Because floating-point accumulation of 0.1 may not land exactly on 0 or 1, the loops stop on strict comparisons. A regression check should confirm the fade still runs for about ten frames each way, and that the background deactivates after hiding.